Building a PerformanceTest through its constructor, or copying one with Clone, can lose values that were passed in. The EndType and UseMidSpeed setters zero some related values, and they currently run after those values are assigned. A test can therefore come out with a zeroed end value or start speed, and a wrong Description. Every value given to the constructor or held by the source of a clone should survive intact.

Both the constructor and Clone assign every value through the property setters, so change notifications fire and Description gets rebuilt. The order matters: StartSpeedKMH and EndValue are set right after the units, then EndType, and UseMidSpeed comes later still. EndType and UseMidSpeed have side effects that zero other values. So a later setter can overwrite a value that was just passed in. MidSpeed already comes last for this reason, but the same protection was never applied to the other setters with side effects.

I'll fix this by ordering the assignments rather than bypassing the setters. Writing to the backing fields would avoid the zeroing, but then subscribers would not be notified and Description would not be built, which is the whole reason for going through the setters. So EndType and UseMidSpeed move up, right after the unit setters and before StartSpeedKMH and EndValue. MidSpeed stays last. Clone gets the same order, so a copy matches its source. I'll update both comments to explain why the order matters, so nobody reorders it later.

Which setter zeroes exactly which value, and whether it does so only when its value actually changes, still needs a check in the setters. The loss probably only shows for non-default end types or when mid speed is enabled. Tests should build a test with a non-speed end type, a nonzero end value and start speed, and mid speed on. They should then assert that every property and the Description keep the values passed in. A second test should clone that test onto a differently configured target and compare every property.